Double-tap detection on touch is unreliable. Sometimes the first release fails to open the double-tap window, so a genuine double tap is missed. The window should open whenever the previous one has run out, whatever value the countdown has reached.

In leerTouch, _doubleTapTimer counts down by Time.deltaTime while it is above zero. The comment says it clamps to exactly 0 so that the exact-equality test in OnPointerEnded can match. The clamp itself lies outside the lines I am working on. The comment I am writing says the clamp happens the frame after the timer runs out, so probably for at least one frame the timer sits at a negative value. That probably happens because the tick that crosses zero leaves it there until the next leerTouch call. A release that lands in that frame fails the `== 0` check and never opens a new window.

I'd rather fix the comparison than tighten the clamp timing. Using `<= 0` holds up against any negative leftover and against float rounding, and it keeps the same meaning: the timer is inactive. The only callers that matter are the places that read the timer. I still need to check those elsewhere, because they should treat zero and negative the same way.

A test should set the timer slightly negative, fire a release with _doubleTapAvailable true, and expect the timer to reset to MaxTouchDoubleTapTimer.